The NetConfig test that checks the settings dialog shows the port, saves what is typed and reconnects is not isolated. It always types the client name "hall-panel" and leaves ServerLocation as whatever an earlier test stored. So a stale connection, a leftover setting or a name another test also uses can make it pass or fail for the wrong reason. It should prove its own save and reconnect every run.

Right now the test sets ServerPort from the test server and ends the client connection. It then fills txtName with the fixed "hall-panel" and txtLocation with 127.0.0.1, and waits on the server for ":hall-panel:". That wait cannot tell this run's reconnect apart from a line the server already logged under the same name, probably from another test or an earlier connection. The settings assertion is weak for the same reason: ServerLocation may already hold 127.0.0.1 from a previous test, so it does not show that butSave wrote it.

I will generate a unique name per run, "panel-" plus the first eight characters of a GUID. The settings assertion and the Server.WaitFor pattern both use it, so only this run's connection can match. I will also clear ServerLocation before the dialog opens, so the saved value has to come from the form. A hard-coded name that other tests simply avoid would still go stale across repeated runs, which is why I prefer a random suffix. The test still pins down the shown port, both saved settings and NetUtil.Connected.